When a service's code can't be turned into a barcode, such as a code that isn't all digits, the form shows a syntax error but keeps the previous preview's image path. Print then sends the last barcode instead of nothing. Print should do nothing until a fresh preview has loaded.

The barcode form clears picShowBarCode.Image before it draws a new code, but it leaves Tag alone. The loader sets Tag only when the horizontal bitmap file exists. So if generation fails, for example because the service code has a letter in it, the old Tag still holds the previous file path. The print handler then builds the document name from that Tag, and pqr loads that file. The user gets a sheet with the wrong barcode. I want to clear Tag together with Image wherever a preview is reset: the user, service and size-mode paths. I also want print to return early when Tag is null. Doing only one of these is not enough. The guard alone still prints stale files, and clearing alone still lets print hit a null Tag. I will also wrap the loaded image in pqr in a using block so the file is released.

The test first generates a valid service code. It then inserts a service whose code is 'SV2010001X' and selects it. It checks that "Błąd składni kodu do generowania" appears in the main form's status label and that picShowBarCode.Tag is null. The inserted row is deleted in a finally block.